In this Enregistrer method, a StreamReader variable is declared and closed in a finally block but never opened, so it is dead code. The status check also compares against the literal "OQN". Both should be cleaned up so the method is easier to read and consistent with the rest of the service layer, without changing behaviour.

Enregistrer declares a StreamReader named fichier, set to null, with a leftover comment about a file holding all the RSS. Nothing in the method ever opens a file or assigns to fichier, so the finally block that closes it when it is not null never does anything. I can drop the variable, the comment and the finally block together. The catch block still rolls back with AnnulerTransaction and rethrows a VisualValoException, so error handling stays the same.

The status test compares Settings.Default.Statut against the literal "OQN". The HPF check beside it already uses Requetes.TABLE_HPF. I'll use ServConst.oqn instead. I still need to confirm that ServConst.oqn holds exactly "OQN", because the comparison is case-sensitive and ordinal. If the value differed, the OQN branch would silently fall through to the DAF insert. A test should pin down that status OQN with an HPF table takes the OQN path, and that any other status takes the DAF path.